In this view model, several local variables are named `axj`. The same name is used for management-category items built from the classification response, for bank branch items built from the branch lookup, and for the casted sender inside the `Select` and `ManagementSearch` click handlers. The name gives no hint of what the variable holds, so a reader has to trace each assignment to tell a `ManagementItem` from a `BankNameItem`. Rename these locals to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

The code has three places that build list items from JSON responses. Two loops go over `jsonResult["data"]`. For each entry they create a `ManagementItem`, set `Text` from "name" and `Id` from "id", wire `OnItemClick` to `ManagementSearch`, and add the item to `Model.ManagementItem1` or `Model.ManagementItem2`. A third loop goes over `jsonResult1["data"]["rows"]`. It creates a `BankNameItem`, builds a `BranchBank` from "name", "code" and "license_code", copies the branch name into `Text`, wires `Select`, and adds the item to `Model.BankNameItem`. The handlers `Select` and `ManagementSearch` cast the incoming `ItemContext` back to the concrete item type. Every one of these locals is called `axj`. The name is unclear and says nothing about the type, so the branch-bank loop and the management loops look alike at a glance.

The fix is a purely local rename. Wherever the local holds a `ManagementItem` I'll call it `managementItem`, and wherever it holds a `BankNameItem` I'll call it `bankNameItem`. These match the type names, which is the plainest choice. A more structural cleanup is tempting, since the two management loops are nearly identical and differ only in the target collection. Folding them into a shared helper would change the code's shape, though, and this task is about readability of names only. I'll leave that for a separate change, so that this one stays trivially reviewable.

Each variable is declared inside its own loop body or handler, so the new names can't clash with each other. In `ManagementSearch` I should check that `managementItem` doesn't shadow anything. The field is `m_ManagementItem`, which has a different name, and the local is assigned to it, so the assignment still reads correctly. In `Select` the field is `m_Subbranch`, so there is no conflict there either. The `as` casts stay as they are. If a handler were ever called with the wrong item type it would still fail at the same member access as before, and I'm not changing that behaviour here.

Nothing outside these methods refers to these locals, so no other file needs to change. I still need to rename every use in each scope: the `BranchBank` construction, the `Text` assignment that reads `BranchBank.Name`, the `Id` lookup put into the "GetClassification" request dictionary, and both branches of the `MerchantName` update, where the new text either replaces `DefaultText` or is appended after a "/". Missing one would be a compile error, so the compiler will catch it.

Since behaviour is unchanged, the test that matters is that the project still builds and that existing checks still pass. If I can write a quick check, I would pin down two things. First, loading management data fills `ManagementItem1` and `ManagementItem2` with the right `Text` and `Id`. Second, clicking a `BankNameItem` sets `Model.BranchName` and clears `Model.Down2`.